In the manual license activation controller, the returned object is held in a local named `result`. The log message template labels its placeholders `response.FilePath`, `response.ResponseCode` and `response.ResponseStatus`. Make the local's name match those labels so the log call reads consistently. Behavior must stay exactly the same.

Right now the handler builds a ManualLicenseActivationResponse into a local called `result`. On success it sets FilePath to the returned path, ResponseCode to 201 and ResponseStatus to k_StrFileGeneratedSuccessfully. On failure it sets an empty path, 400 and the service's error text. It logs those three fields and returns the object. The log template's placeholders are written as `{response.FilePath}` and the like, but the arguments are `result.FilePath` and so on. Anyone reading the call has to map one name onto the other. The result of the file-path call is already named `filePathResult`, and a second "result" here makes the code harder to follow.

I could rename the placeholders to `result.*` instead. But "response" names what the object is, and the placeholder names may already be used as structured log property names, so keeping the template untouched is the safer choice. I'll rename the local to `response` in its declaration, the three logging arguments and the return. Nothing else changes: the status codes, the messages and the argument order stay the same, so there is no new behavior for a test to pin down beyond confirming it still compiles and existing tests pass.